The form code is split across files that no longer agree, so the project does not build cleanly. Some parts already sit in the AIC namespace while this file and several others still say ALRATRA. Other files call the digit-to-character helper as a type-level method. Calls to the gauge and fuel array routines also pass named arguments that probably no longer match their parameter names. Everything should compile as one consistent AIC form, with gauge behaviour unchanged.

This file declares fclsMain under ALRATRA. Other pieces of the same partial class already live under AIC and call AIC.fclsMain.Digit(...) from inside lambdas. A partial class split across two namespaces is really two classes, and a static-style call to an instance method will not compile. So the first fix is to move this file into AIC, together with the calibration form and the remaining fclsMain files. Digit only maps an int to a character code: digits 0–9 give their character codes, 58 and 59 become 88 and 89, and anything unlisted becomes a space. Within the part I have open it reads only its argument, so making it static is the smaller fix. Rewriting every caller to go through an instance would touch far more code. I still need to confirm that the rest of its body uses no instance fields.

The reset routines pass blnInverted: false to ArrayNoz, ArrayRpm and ArrayFtit, and blln: false to ArrayFuelFwd and ArrayFuelAft. I expect those parameters are now called Dampen, so the named arguments have to follow, and I should check each signature. The values stay false, and the order stays the same: zero, send, sleep 2000 ms, zero the aft gauge, then set FuelAftOld to 0 and send. Alongside this, the stale usings for the LCD and IO libraries go away, and the loop uses FsData. A build is the main test. After that I would check that the gauge reset still drives every gauge to zero and that Digit(5) still returns 53.